The DLAA line overlay code carries noise that makes it harder to read. It has a static import it doesn't seem to need, a static-helper call style where an extension call would read more naturally, and a generic argument the compiler can infer. Tidy it up with no change in rendering behaviour.

DlaaLineOverlay currently pulls in `using static TaaResolvePass;`, which appears to be a leftover. I'll drop it and then check that the file still compiles, in case something quietly resolves through it. The coverage barrier is called as `CommandBufferEx.PipelineBarrier2(commandBuffer, ...)`. Since PipelineBarrier2 is probably an extension on CommandBuffer, I can call it as `commandBuffer.PipelineBarrier2(...)` on one line with the same arguments: the SampledReadC preset, 0, false, true. The call `_tonemap.Render<CompositeData>(...)` spells out a type that is already implied by `compositeData`, so inference should give the same overload.

This is a readability-only sweep. It matches small cleanups elsewhere, such as dropping a redundant temporary in SsaaRenderer and removing `unchecked` on enum and handle casts. No logic moves. The barrier still runs before BeginCleared, and the tonemap still sits between BeginCleared and EndSampled. A test can't tell the two versions apart, so the check is a clean build plus an unchanged overlay composite with DLAA enabled.